Sale files (VDA) that fail during processing are dropped without a word. A training sale whose database update fails is neither moved aside nor reported, and any exception in the per-file loop is swallowed with no message. Operators need to see these failures with the file name. Failed training sales should also go to the not-processed folder so they can be retried later.

Right now the training-sale path only handles success. When the update works, the file is deleted and "[ VDA ] [ PROCESSADO ]" is posted. When it fails, nothing happens. The file's entry probably stays at the end of CuponsProcessados, and the file gets no handling or log. Separately, the loop's bare catch discards every exception, so a database error while validating items leaves no trace in the error list. I'm adding an else branch for the failed update. It removes the last entry from CuponsProcessados, sends the file through EnviaNaoProcessados, and logs an update error plus the "[ VDA ] [ NÃO PROCESSADO ]" line through exibeErroGravaLog, the same way the other failure paths do.

The catch gets an exception variable and logs ex.Message with the same "[ VDA ] [ NÃO PROCESSADO ]" suffix. It still doesn't move the file, so the file stays in place for the next pass. The MAP routine has the same empty catch and needs the same treatment. For tests: rename SERVICO on CDPRODUTOS and check that the sale file stays in the folder with the error logged. Also rename AMBIENTE on VDAPDV and check that the training sale lands in NaoProcessados. Then restore the column, move the files back, run again, and check that it's recorded.